When a worksheet is imported, the value in cell E102 (the machine's name) ends up in the machine's model field instead of its name. Imported machines therefore show the wrong name and have a wrong model. E102 should fill the machine name.

Right now the import reads E100 into Machine.MachType, M100 into Machine.Manufacturer, and E102 into Machine.Model, each through ReadFromCell with the same worksheetPlot and ShowError arguments. E102 holds the machine's name, not its model. That leaves Machine.Name unset by this block, and the name text lands in Model. The fix is to point the E102 read at Machine.Name. I am not adding a separate model read, because nothing in this block gives a cell for the model. Model now just keeps whatever it held before this code runs. Nothing else in the sequence moves: M102 still goes into DescriptionAdd, and the power parsing that follows is untouched.

I still need to check that Machine.Name is a field of a type ReadFromCell accepts by ref, and find any consumers that probably relied on Model carrying this text. A test should load a sheet with distinct values in E102 and check that they appear in Machine.Name and no longer in Machine.Model.